The chart piece classes that build on the bar data shape, such as z1kZ, z2kZ, zXkZ and zolZ, refer to its rectangle, label and reversed state by other names (xcqbQ, xGobQ, xAobQ), and to the class itself by another name. Because the base class does not expose these names, those classes fail to compile. The base should answer to the names the pieces already use, without changing its own state or behavior.

BarDataShape keeps its state in barRect (a zbjZ), label (a zPlZ) and reversed. The chart pieces that derive from it or use it expect xcqbQ, xGobQ and xAobQ, and they call the type zwkZ. I could rename the fields or edit every piece. Adding thin forwarding members is smaller and keeps one store for each value. xcqbQ is public with get and set, because code outside the class probably reads it. xGobQ is protected with get and set. xAobQ is a read-only protected view of reversed. A global using alias maps zwkZ onto BarDataShape, so the pieces need no edits.

One constructor call, in zxlZ, passes a null rectangle as (object)null. I'll cast it to zbjZ so it matches the constructor's zbjZ parameter exactly. A test should check that setting xcqbQ updates barRect and that xGobQ returns the same label instance. It should also check that a class written against zwkZ compiles and behaves like BarDataShape.